The hologram effect component fails to build a usable fallback material. Wherever it creates its default material, it asks Shader.Find for a name that does not look like a real shader: "_Z", "_Distortion" and "_BlendOp" read like property names. The lookup probably returns nothing, so the component ends up with a broken or missing material instead of a sensible default. Separately, in the non-lit branch the sprite renderer is set to receive shadows even though shadow casting is turned off there. The component should fall back to the standard sprite shader, and that branch should not receive shadows.

In every method that lazily creates defaultMaterial when it is null, the code calls UnityEngine.Shader.Find with strings like "_Z", "_Distortion" or "_BlendOp". These look like shader property identifiers, not shader paths. Find probably returns null for them, and constructing a Material from a null shader either throws or gives a useless material. Each of these paths needs a real, always-available shader. "Sprites/Default" is the natural choice because the component renders through a sprite renderer. I am using the same name at every site rather than inventing a separate fallback per method, so the default behaviour is consistent whichever entry point runs first. How Shader.Find behaves in a stripped player build still needs a look, since Sprites/Default is normally included but custom names would not be.

In the else branches that configure CanvasSpriteRenderer, shadowCastingMode is set to Off but receiveShadows is set to true. That pairing looks inconsistent for what appears to be an unlit or non-shadowed mode. I am switching receiveShadows to false in both branches and leaving everything else as it is. The renderQueue values (-18 and 87) and the SetInt calls on "_SrcBlend" and "_Alpha" look odd, but I am not touching them here, and their meaning still needs a look.

A test should confirm that, with no ForceMaterial assigned, each initialization path produces a non-null defaultMaterial whose shader name is "Sprites/Default". It should also check that after the non-shadow branch runs, CanvasSpriteRenderer.receiveShadows is false while shadowCastingMode remains Off.